The tree-reload code gives its local variables opaque names. Examples are `stemptyp` for the root node's display title and, in related files, `checkone`, `itmSaaa`, `resss` and `sacnnello`. This makes the code hard to read and maintain. Rename them to names that say what they hold, with no change in behavior.

In this reload block, `stemptyp` holds the caption shown on the tree's top "NOD" node. It is "界面模板" for WinTmp, "知识库" for KnowledgeStock, "打印模板" for PrnReport, and empty otherwise. It ends up in `CurrNode.Text`. The name says nothing about that purpose. The same pattern appears elsewhere as `checkone`, so I want one name, `roottitle`, used in every place the root caption is built. I'll rename the other odd locals too: `itmSaaa` becomes `newname`, `resss` becomes `saveret`, `sacnnello` becomes `takennod`, and the loop variable `i` in ExportXml becomes `trno`.

This is a pure rename. The conditions, the string values, the empty default and the assignment to `CurrNode.Text` stay as they are. The risk is a rename that misses a use or hits an unrelated variable. These are all block-local, so the compiler will catch a missed use. A test only needs to confirm that each tree still loads with the same root caption.